The object cache that resolves instances from the IoC container is not thread-safe. When two threads ask for the same uncached type and name at the same time, both resolve it, and the second one fails when it tries to store its result. Under concurrent load this causes random failures. Lookups need to work safely from many threads. Each key should be resolved once, and a resolve that fails should still be retried on the next call.

There is a second bug. The member-copy routine does not copy properties from a data object onto a SharePoint object. Copying in that direction needs to work as it already does in the other direction.

The two generic resolve helpers build a key from the type name and, for one of them, a name as well. They check a plain Dictionary named _objectCache with TryGetValue. On a miss they call Container.Current.Resolve and then Add the result. Nothing guards the gap between the check and the Add. Two threads that miss on the same key both resolve, and the second Add throws on the duplicate key. Concurrent reads that overlap a write to a Dictionary are also not reliable. The sibling caching classes use the same pattern and need the same fix.

I'll lock on the dictionary itself around the whole check, resolve and add sequence. I considered a double-checked read outside the lock. A Dictionary read during a concurrent Add is not guaranteed to behave, so that version is not sound. A concurrent dictionary type probably isn't available on the framework this SharePoint 2007 code targets, so a lock is the simplest correct choice. The resolve runs inside the lock, which serialises first-time resolution, but that cost is paid only once per key. The lock is re-entrant, so a resolve that calls back into the cache on the same thread will not deadlock. The existing behaviour that a failed resolve is not cached stays in place: the exception leaves the lock before the Add runs.

The mapping problem is in UpdateMembers. Descriptors come from the data-object side. That is the source when sourceIsSPFieldData is true and the destination otherwise. The code always looked up the attribute's property name on source.GetType(). It then read the value with propInfo from the source and wrote it with the data-object descriptor to the destination. That only lines up when the SharePoint object is the source. In the other direction, the name is probably looked up on the wrong type. Even when a property happens to match, writing a data-object descriptor onto the SharePoint object fails, and the per-property catch swallows the error, so nothing is copied.

So the PropertyInfo has to come from whichever side is the SharePoint object, and the roles of read and write have to swap with the direction. When sourceIsSPFieldData is true, I read with the descriptor and write with the PropertyInfo. Otherwise the existing path stays. A small helper for the write keeps the branching in one place. The type-mismatch rule should convert to string only when the destination property is a string. The destination's type also depends on direction: it is the PropertyInfo's type in one case and the descriptor's type in the other. The null-skip and the swallow-per-property behaviour remain unchanged. The doc comment needs to describe which type the attribute name is looked up on.

Tests should cover several things:
- Many threads requesting the same key for the first time get one instance, the container is called once, and nothing throws.
- A resolve that throws is tried again on the next call.
- Mapping works in both directions for same-typed properties.
- A mismatched property is written as ToString only when the destination is a string.
- A null source value leaves the destination's existing value untouched.